Across the exporting and showing code, every deserialized list is called `user`, even though it holds inventory, maintenance, spools or selling records. Path variables are named `directory` and `documentsFolder` too, though one is a file path and the other the app folder. These names mislead readers. The list should be renamed to say what it holds.

In the inventory export, the list read from `homeInventory` by `JsonConvert.DeserializeObject<List<InventoryImage>>` is stored in a variable named `user`. The same code then walks it to write `InventoryExportCSV.csv`. The name suggests a user object, not inventory entries. The same generic `user` name is used in the maintenance export and in the spool and selling display code. There, `directory` actually holds a file path. I'm renaming the list to `userInventory` here, and to matching `userMaintenance`, `userSpools` and `userSelling` elsewhere, so each reads as what it holds. `directory` becomes `spoolsPath` or `sellingPath`, and `documentsFolder` becomes `appFolderPath`.

This is a rename within local scope, so behaviour should not change. The same file is read, the same header is written, and the `fileInfo.Length > 5` check and row format stay as they are. I'm not pulling the duplicated read-and-deserialize pattern into a shared helper; that is a separate refactor. A test is hardly needed. Still, an export of a small inventory file should still produce identical CSV output.